Local variables across the action-execution code are named with the `m` prefix (`mAction`, `mRotation`), which the codebase reserves for fields. Some have terse or misleading names such as `r`, `mLastDest`, or `distance` for a direction vector. This makes it hard to tell at a glance what is a member and what is a local, and it invites shadowing mistakes. Locals and parameters should follow plain camelCase, fields should keep `m`, and names should say what the value is. Behaviour must not change.

In this AI move execution, both branches build a local called `mAction`. One branch builds an `Action_MoveToPositionNav` when `mMotionComponent.IsEnableNav` is set, and the other builds an `Action_MoveToPosition`. Each sets `mExcutorUnit.mSpecifyUnit` on the local and then creates the matching execution into the `mExecutionNav` or `mExecution` field. The facing code further down declares a local `mRotation`: the rotation from the direction of the executor minus the target position, plus 180, which it passes to `SetRotation`. Because of the `m` prefix, these locals read like members of the class. Beside real fields such as `mExecution`, that is confusing, and it would silently shadow a field if one with the same name were ever added.

I'm renaming the locals to `action` and `rotation`. I'm not promoting them to fields. Both are used only inside one block, so fields would just keep stale references alive past the point of use. Each `var` declaration sits inside its own if/else branch, so reusing the name `action` in both branches is legal. The `mExcutorUnit` typo belongs to the action's type rather than this file, so I leave it alone. Renaming it would ripple across every action class.

The same convention fix applies elsewhere. The same `mAction` pattern gets the same rename. `mLastDest` becomes `mLastDistance`, because it stores `dxy.magnitude`. Single-letter `r` and a direction called `distance` get clearer names. `ExecActionUnitDamage` parameters lose their `m` prefix. I also drop a stray double semicolon and a redundant local copy of `mExecutor`. One call site that casts `CreateExecution` to `ActionExecution_MoveToPosition` has the cast dropped. I still need to look at the `mMoveAction` field and the `mMoveActionExecution` field to confirm that the uncast result still compiles against them. Since everything here is a rename apart from the dropped cast and the small cleanups, the check is that it builds. Existing move and rotation behaviour should also stay the same, especially the +180 facing offset and the nav/non-nav branch selection.